When several threads report events at the same time, the delayed notification batching misbehaves. Two callers can each start a timer, the timer callback can run while events are being sent from the immediate path, and the callback can hit a timer that another thread has just changed. Concurrent notifications should coalesce reliably, with at most one pending timer and one send in progress at any time.

Right now the notify path reads `timer` and `lastNotifyTime` and then either calls `ProcessEvents` or creates a one-shot `System.Threading.Timer`. There is no synchronization. Two threads can both see `timer == null` and each create a timer, which leaks one and sends twice. `OnTimer` runs on a thread-pool thread and disposes `timer`, sends, and only then clears it. That can interleave with a caller that decides to send immediately. It can also overlap with a caller that reads `timer` in the middle of the sequence. So `ProcessEvents` can run on two threads at once.

I'll wrap the whole decision in the notify method in `lock (sync)`, and do the same for the body of `OnTimer`, including the send. A narrower lock around only the `timer` field would still let the immediate path and the timer path run `ProcessEvents` concurrently. It would also leave the `lastNotifyTime` read unguarded. Holding the lock during the send does block notifiers while a send runs, which I accept. Monitor is reentrant, so if `ProcessEvents` calls back into the notify method on the same thread, it won't deadlock. I need to confirm that a `sync` object field exists in this class, or declare one. A test should fire many notifications in parallel and check two things: only one send happens at a time, and `OnTimer` never sees a null `timer`.